Across the Blazor components that build their render trees by hand, the `Model` passed to `EditForm`'s "Model" and `DxFormLayout`'s "Data" carries an explicit `(object)` cast. It adds nothing and clutters the code. Remove it consistently everywhere, with no change in behavior.

In this file the EditForm call passes `(object)Model` for "Model" at sequence 66, and the DxFormLayout call does the same for "Data" at sequence 73. The same pattern repeats across many components, through both `AddAttribute` and `AddComponentParameter`. `AddAttribute` has typed overloads such as string, bool and delegates, plus an `object` one. A model reference that is none of those should probably already resolve to the `object` overload, so the cast only adds noise. I want to confirm that for each `Model` type, because if one were a string or a delegate type, dropping the cast would select a different overload.

I'm dropping the cast rather than adding typed wrappers or helper methods, because the goal is only to make the code read more plainly. Sequence numbers, attribute names and the surrounding lambdas stay exactly as they are. The edit has to land in every component that uses the pattern so the codebase stays uniform. A rendering test should pin down that the form and the layout still receive the same model instance, and that validation and ItemUpdating still behave the same.